If a cell far past the existing data is formatted and the user then types a value into a cell inside the data, that typed edit is never recorded, and undo_paint cannot restore the old value. That edit should be captured and undoable like any other edit.

Today the capture step keeps a stored extent per sheet in _extents, keyed by ExtentKey. It reads UsedRange only when no entry exists, so it rereads only after DropExtent or a clear. Formatting F9's interior colour grows UsedRange, but that probably fires no change event, so the stored extent stays at C5. When B3 is then typed into, the fresh UsedRange is compared against that stale baseline. The comparison likely sees the sheet's extent as having grown and handles the edit as something other than a plain cell edit, so it never records B3's old value. I will read UsedRange on every capture and overwrite the stored extent. Then silent growth is already in the baseline by the time the next change is compared. Dropping the cache is cheaper to get right than trying to detect format-only growth, because no event tells me about it.

The other paths that read _extents, and DropExtent, still need a look to confirm they still behave correctly. The test needs data spread over a few cells, a selection inside that data, a colour set on F9, and then a typed value of 25 in B3. After AddInHost.Settle, running undo_paint must bring B3 back to 10.